Creating a temp file with a unique name can hang forever when the name can never be created, for example when it is far too long. The real error should reach the caller instead. Concurrent callers must also not corrupt the shared random generator.

Today the loop draws a random suffix from the shared `_rnd.Value`, builds a name and tries to create the file. It catches `IOException` and silently goes around again, with no upper bound. That is fine when the name was already taken. But a `PathTooLongException` is also an `IOException`, so the same failure repeats on every try and the call never returns. I want to keep retrying with no limit, because random suffixes can collide, but only when a collision actually happened. So in the catch I check whether a file or a directory now exists at `fileName`. If neither does, I rethrow. I prefer that to listing exception subtypes, because the condition I care about is whether the name is occupied.

Separately, `Random` is not thread-safe, and `_rnd.Value` is shared. I take a lock around the single `Next(max)` call so concurrent callers draw one at a time. The lock stays narrow so that file creation is not serialised.

A test should pass a 300-character name and expect a `PathTooLongException`. It should run inside a task with a timeout, so a regression shows up as a failure and not as a hung test run.